When a login form is submitted and the caller ticks a checkbox or radio button that the page leaves unchecked (for example "remember me"), that field is sent at the end of the posted body rather than where it sits on the page. A browser sends fields in page order, and some sites are strict about that order, so these logins can fail or act differently. Fields the caller supplies should take the page position of their input. Unchecked boxes the caller leaves alone should still not be sent.

The form-reading loop builds ldFields from the page's inputs. It skips nameless, disabled, submit, button, image and file inputs. It also skips checkbox and radio inputs that carry no checked attribute, and it tests for that attribute after blanking out quoted attribute values. The caller's psFields overrides are applied afterwards by plain key assignment. So a key that already exists keeps its slot, and a new key goes to the end. That explains the bug: an unchecked box the caller ticks was never entered from the page, so it has no slot and is posted last. This relies on ldFields keeping insertion order, which is probably true of the dictionary as used here, but I should check.

The fix needs no second pass over the page and no changes for callers. When an unchecked checkbox or radio is met, I reserve its slot with a Nothing value, and only if the name is not already present. The ContainsKey check matters for radio groups: if a checked radio comes first, a later unchecked one with the same name must not wipe its value. If an unchecked one comes first, a later checked one overwrites the Nothing and keeps the earliest slot. When the body is built, entries still set to Nothing are filtered out, so unticked boxes stay unsent as before. An override such as "name=" gives an empty string, not Nothing, so it is still sent.

Tests should cover three cases. A ticked-by-caller checkbox appears at its page position. An untouched unchecked checkbox is absent from the body. A radio group whose checked member comes after an unchecked one posts its value once, at the group's first position.